The URL builder in the util code appends query parameter values verbatim. A value containing characters such as slashes, spaces, ampersands or equals signs therefore produces an ambiguous or broken query string. Parameter values should be percent-encoded so the receiving page reads them back exactly. A null value should yield an empty value rather than failing. The enterprise toolbar tests that inspect the resulting account-page URLs need to expect the encoded form.

Today the parameter-append method in the util URL builder concatenates the name, "=", and the raw value onto urlString. A value like "/tioman/settings" ends up as "np=/tioman/settings". Anything containing "&", "=", "#" or spaces would split or corrupt the query. I will run the value through Uri.EscapeDataString, which escapes reserved characters including "/". I am choosing it over Uri.EscapeUriString because that one leaves those characters alone. EscapeDataString throws on null, so a null value becomes string.Empty first. The name is left unescaped, which is probably fine for the fixed keys in use, though that still needs a look.

The toolbar test in Enterprise.Tests matches the raw path in two places. The WaitFor predicate counts URLs containing "np=/tioman/", and it must now look for "np=%2Ftioman%2F". The per-page lookup uses EndsWith("np=" + page), and it should build the suffix with Uri.EscapeDataString(page) so the expected value comes from the same encoding rule. The test still checks that at least three account pages open and that each one downloads with "Signed in as alice@example.com". That confirms the server decodes np correctly. Other callers or tests that compare built URLs literally probably need the same update.